The system settings screen carries state it no longer uses. Its view model still holds a flag saying whether the service connection is up, and it still builds the Wi-Fi and Ethernet pages as parts of itself. Those network pages should no longer live on this screen, and the dead state should go. That keeps the view model limited to its channel cards and the screens it opens by name.

SystemSettingViewModel stores isInitialize in an IsInitialize property. It also lazily creates a WifiManagerViewModel and an EthernetListViewModel through the WifiManager and EthernetList properties, and its summary says the network pages are parts of this screen. Those members only matter if the view binds to them. Since the screen no longer hosts the network pages or gates settings on the connection, I'm dropping IsInitialize, both network properties, and that line of the summary. The same cleanup happens in ModuleSettingViewModel's IsInitialize and ControlCenterViewModel's CanLockScreen.

I'm keeping the constructor signature, isInitialize included, and only stopping the assignment. That way the callers that build this view model don't have to change now. The parameter can be removed in a later pass.

The risky part is XAML. Bindings to IsInitialize, WifiManager or EthernetList fail silently at runtime instead of failing the build, so I still need to search the views and any code-behind for those names. A test should check that the screen opens, that OpenCommand still works, and that the binding output shows no errors.